The firmware version parsing that fills the RunTime, application and JamExec records, and reads the hardware revision from the device's version response, is cluttered. Each byte is turned into a string and then parsed back as a base-10 integer, and the hardware revision goes through a redundant conversion call. The result is correct, but the code is hard to read and gives the false idea that some text conversion is needed. The parsed values must stay exactly the same. Only the noise should go, so the byte-to-field mapping reads plainly, in line with the similar cleanups elsewhere in the codebase.

Right now the version parser sets _RS.Major/Minor/Rev from bytes 1–3. It sets _AP.AlgType/Major/Minor/Rev from bytes 4–7 and _JAM from bytes 18–21. Each of these goes through Convert.ToInt32(DataArray[n].ToString(), 10). A byte prints as its decimal value and parses back to the same 0–255 integer, so the round trip adds nothing. The existing comment admits it matches a plain cast. _HardwareRevision is DataArray[12] + (DataArray[13] << 8) wrapped in Convert.ToInt32. Byte operands already promote to int in that arithmetic, so the wrapper is a no-op.

I'm replacing each of these with a direct assignment of the array element. A byte converts implicitly to int, so no cast is needed. I'm also dropping the comment about the round trip, since it no longer describes anything. An explicit (int) cast is the middle option the code hints at, but I'm skipping it because the companion parser is moving away from those casts too. Assigning the byte directly keeps both parsers looking the same. This probably relies on the version record fields being int or int?. The AlgType of _RS is set to null, which suggests AlgType is int?. A byte still converts implicitly to int?, so the other AlgType assignments compile. I need to confirm the field types before finishing.

Behavior must not change. Byte offsets stay the same, byte 0 is still skipped for RunTime, bytes 8–11 and 14–17 are still ignored, and the little-endian hardware revision math is untouched. A test should feed a known 22-byte buffer and check every field, including boundary values 0 and 255. It should also check that 0x03, 0x01 at bytes 12–13 gives 259.